Several Park & Ride source files have accumulated `using` directives for namespaces they no longer reference, such as the ParkingSpot models and view models, the dependency-service namespace and the popup enum namespace. They clutter the files, hide the real dependencies and produce IDE warnings. The files should import only what they actually use.

This file imports `jalvoVan.Core.DependencyService`, `jalvoVan.ParkAndRide.Models.ParkingSpot`, `jalvoVan.ParkAndRide.ViewModels.ParkingSpot` and `jalvoVan.Core.Popups.EnumFile`, but its code probably uses no type from any of them. The remaining imports cover what it does use: Carpool models, Prism commands, navigation and services, Xamarin.Essentials, Xamarin.Forms, Helpers, Popups, Resources, and the ParkAndRide Models and Services. I'll drop only those four and leave the rest alone. I won't reorder or sort the block, so the change stays minimal and reviewable. The same cleanup applies to the other views that carry leftover Core, ViewModels and DTO imports. Those files also have other edits, which are separate from this cleanup.

The risk is an extension method or a type-name lookup that silently resolves through one of the removed namespaces, for example something from the popup enum namespace. Before trimming I'll search the file for types from each namespace. There is no behaviour to test here. A clean build of the project is what confirms nothing still depended on these imports.